A map's layer collection can't take a data source from the older cache model, such as a mobile cache or mobile service, and turn its layers into map layers. Users have to build each map layer by hand. Adding the whole cache in one step should show its layers on the map in the cache's own layer order.

Right now the map layer collection only accepts ready-made MapLayer objects, either one at a time or through AddRange(ICollection<MapLayer>). There is nothing that takes a MobileServices.MobileCache directly. I'll add an AddRange overload that takes the cache. It null-checks the argument and throws ArgumentNullException. Then it walks mobileCache.Layers, asks each Layer for its map layer through MakeMapLayer, collects the results in a List<MapLayer>, and hands them to the existing AddRange. That keeps the cache's layer order and reuses that method's insertion logic. An Add(mobileCache) overload simply forwards to it.

Both overloads stay internal for now, since the old model is being phased out; the new MobileServiceMapLayer is marked Obsolete. Each layer type still has to implement MakeMapLayer. I need to check that MobileServiceLayer returns a MobileServiceMapLayer from it.

Tests should cover three things. A null cache throws. The resulting map layers come out in the same order as mobileCache.Layers. An empty cache adds nothing, which I expect because the existing AddRange returns early on an empty collection.